The code that builds the measurement configuration and the trace mask sent to the device uses bare numbers (1, 2, 4, 8, 16) for debug mode, S-parameters and the reference option. This makes it hard to see what each bit means, and hard to keep in line with the device protocol and the calibration code. The bit meanings should read clearly, while the values sent to the device stay exactly the same.

Today, when CwDbgFlg is set, measurementConfig ORs in 1 and shifts CwStopPointIdx into bits 8 and up. The traces loop ORs in 1 for S11, 2 for S21, 8 for S12, 4 for S22 and 16 for the Ref option. Only the Meas option already uses a named mask, MEAS_STATUS_MASK_MEAS, and that needs a (uint) cast. The order is odd: S12 takes 8 and S22 takes 4. It is easy to "fix" that by mistake, so each named mask has to carry exactly the value it replaces. The calibration code and the reference-level checks are moving to named values too. Using one shared set of names keeps the S11 and S21 bits the same in both places.

I'll add MEAS_STATUS_MASK_CWDBG, _S11, _S21, _S12, _S22 and _REF next to MEAS_STATUS_MASK_MEAS. They should have the same type as tracesMeas, so the cast on MEAS_STATUS_MASK_MEAS can go. I still need to check what type it has now and what the calibration call sites expect when they pass these masks. A test should pin the packed measurementConfig and tracesMeas for every trace and option mix, and these must match the old numbers bit for bit.